Three problems in the maintenance reconciliation code. First, when an update inside the transaction fails, the rollback happens but the error is silently swallowed, so callers think the save succeeded. Second, reconciliation records report the row's creation date instead of its actual reconciliation date. Third, the outstanding-report totals only reflect the last group instead of the sum of all groups.

In the update path, the catch block disposes the transaction scope without completing it, so the updates roll back. It then just exits, and the caller never learns anything failed. I'll rethrow after disposing so the rollback still happens but the exception reaches the caller. I'll use a bare rethrow rather than wrapping the exception, to keep the original stack trace. Callers that relied on the silent return may now see exceptions, so their handling probably needs a look.

When mapping rows into reconciliation objects, ReconciliationDate is filled from drh.Createddate, which is the wrong column. The row has its own nullable ReconciliationDate. I'll use that value and fall back to DateTime.Now when it is null, since the target property is a non-nullable DateTime.

In the outstanding-report loop, each group assigns totSalePrice and totPayAmt to daily.TotalOutStanding, so only the last group survives. The comment even documents this. Changing to += accumulates across groups. That assumes the totals start at zero, which is worth confirming where TotalOutStanding is created.

Tests should cover three things. A failing update must surface its exception after rolling back. A null ReconciliationDate must get the fallback while a present one passes through unchanged. With several groups, the totals must equal their sums.